The MJPEG HTTP capture breaks with some cameras and servers. When the Content-Type gives the multipart boundary in quotes, or adds parameters after it, the separator is taken with the wrong value. Part headers that spell Content-Length in another case, or that end without a trailing newline, are not recognised. If the connection closes in the middle of a frame, the reader turns the end-of-stream marker into data bytes and does not stop. The capture should parse these responses correctly and report a clean error when the stream ends early.

Right now the boundary regex captures everything after `boundary=` with a greedy `.*`. A quoted value keeps its quotes, and a value followed by `; charset=...` keeps that tail too, so the separator never matches the stream. I am adding a quoted alternative that captures what lies inside the quotes, and an unquoted alternative limited to `[^;\s]*`. Both use the same group name, so the code that reads `boundarySeparator` does not change. The part-header regex matches "Content-length" case-sensitively and needs a line ending after the value. Since the headers string is cut before the final `\r\n\r\n`, a Content-Length sent as the last header probably never matches. I am allowing `$` as the end and making both regexes case-insensitive, because header names are case-insensitive anyway.

The separator-search and header-search loops cast `ReadByte()` straight to byte. On end of stream the -1 becomes 0xFF, so the loop fills `m_buffer` with junk and probably runs forever or goes past the buffer. I am checking for a negative value and throwing `EndOfStreamException`. I prefer that over returning a null frame, because the callers can tell a closed stream apart from bad data. Tests should cover a quoted boundary, a boundary followed by extra parameters, a lowercase content-length header as the last line, and a stream that ends partway through a part.